Downloader tasks mark "no completion date yet" by building a hand-written DateTime for year 1, January 1, midnight, and this is done in three places. It is noisy and easy to mistype. The sentinel should be expressed the same clear, idiomatic way everywhere, with no change in behavior.

Right now the "not completed" sentinel for CompletedDate is written out as a DateTime constructed with year 1, month 1, day 1 and a zero time. That appears in the catch block that restores saved tasks when the stored date can't be read, and in both branches of task creation: the main download and the .lrc lyrics download. DateTime.MinValue is exactly that instant, so switching to it reads as intent and removes the chance of a typo in one copy. I'm not introducing a shared constant of my own, because the framework already names this value.

Any code that compares CompletedDate against the sentinel, such as the sort, display or persistence logic, probably uses an equal literal or MinValue. Either way it still matches, because the values are identical, but I'll grep for other literal copies to keep things consistent. A test should pin down two things: a freshly added task and its lyrics companion both carry DateTime.MinValue, and a restored task with an unparseable date falls back to it.